Requesting a servcard by a non-numeric key, such as servcard/abc, does not report a clear error. It should fail with a message saying the key is not a number, so callers can tell a bad key from a missing record. A test should cover this.

In the key setter, a table found in StringKeyMap keeps its raw string key. Any other table falls through to the final branch and gets the int parse result. For "abc" on servcard, that result is probably the default 0, so the lookup quietly runs against a meaningless id and fails in some unrelated way. I am adding a branch before the fallback: if the value does not parse as an int, throw an ArgumentException naming the key and the table. Checking this in the setter keeps it next to the branch that decides between integer and string keys.

The REST test in this file should pin down the visible result. A GET on servcard/abc should come back with status 500, which probably comes from the service's general error handling. The message should start with "Key 'abc' of servcard is not a number". I assert StartsWith rather than equality because ArgumentException adds its parameter name to the message.